The GUILayer blocks give their local validity flag the vague name `truthvalue`. Anyone reading the null/type guard has to work out what it means. Rename it so the check reads plainly as "the input is a non-null GUILayer", and keep the behaviour exactly the same.

In `In()`, the block casts `GUILayerIn.Value` with `as GUILayer` and stores whether the result is non-null in a local called `truthvalue`. If that is false, it sets `errorMessage.Value` to "GUILayer is NULL", fires "Error" and returns. Otherwise it reads `enabled` into `enabledOut` and fires the default trigger. The name `truthvalue` says nothing about what is true, so I'll rename it to `isNotNull`. That matches how the guard already reads, and it covers a wrong input type because the `as` cast turns that into null too.

I'm renaming rather than restructuring. The second `if (isNotNull)` is redundant after the early return, but removing it would go beyond a pure rename. The sibling GUILayer blocks use the same pattern (`truthvalue`, or `defaultValue` for the cast local), so they should get the matching rename (`isNotNull`, or `guiLayer`) to stay consistent. Existing tests for the null, wrong-type and valid paths should keep passing unchanged.